Several behaviours players should see lack test coverage. Tutorial hints should appear one step at a time: only the move hint at the start, then only the match hint once the first match counts. The map should prompt "Rate this app" after the session's third win, but not again once the player picks Later. The rabbit on the win results screen should settle into its winning loop. These behaviours are easy to break without noticing, so each needs a level test that fails if it regresses.

The map's entry logic is gaining a branch in UIControlMap. It opens ST_RateThisApp when PlayerPrefs LEVELS_PLAYED is at least 3 and neither RATE_THIS_NEVER nor RATE_THIS_LATER is set. That condition has three parts, so the test needs to reach both sides of it. I open level_goal_crates and set LEVELS_PLAYED to 2. I win with the key sequence LUDD, wait, then click ButtonNext. The win probably raises the count to 3, so the stack should read Map then RateThisApp. Clicking ButtonRateLater should set the Later key. Then I send the game back to the map directly through UIManagerMS.GoToScreen with "PreLevelClose" as the source, which acts as the later return from another level. The stack should be Map alone. Reusing the real flow for that second return would mean playing another level for little gain.

For tutorial hints, the risk is that both texts show at once and crowd the player. I drive the level from Start and read game.Look(). "Swipe to hop onto a veggie" should be present and "Stack three of a kind" absent. After two swipes and a right-arrow key, the first match should be counted, and the two texts should swap. I check both presence and absence at each step, because a test that only checks presence would not catch the overlap.

On the existing three-star win test, I also want to check the results scene itself. I get the LevelResults_Win scene from World3DManager, find its SubAnimator, and assert that CurrentAnimation.Name is "WinLoop" before moving on. This covers the point after the intro has played, which is what the player actually sees while reading the score. I place the check before ButtonNext so the scene is still loaded.

Each new test runs under GameRun.Fresh, so PlayerPrefs from one test cannot leak into another. The rate test relies on that, because a leftover Later key would hide the prompt. The rate test and the three-star win test end by asserting that EngineLoop.Exceptions is empty, so a prompt that opens but throws still fails. Other test files are getting matching coverage for related UI paths. This file only needs these three checks.